When library content contains a picture whose file is missing, the formatted output is damaged: the text before that picture and everything after the last picture are dropped. The content should come back unchanged around such pictures. Also, concurrent calls to getLibraryUrl all write the same libraryShow.html and can collide.

Contentformat walks the regex matches for image tags. When a picture's file is missing, the else branch appends only m.Value and moves prePos past the match. Any plain text between imgPos and the tag is lost. After the loop, nothing appends the tail after the final match, so "二</p>" in something like '<p>一<img src="none.png"/>二</p>' disappears. I will append strText from imgPos through the end of the match, so the tag and the text in front of it survive together. After the loop I will append strText.Substring(prePos) to keep the remainder. The test should load that sample content through GetLibraryByContentID, which probably goes through Contentformat, and check that the decoded result still contains the full paragraph.

Separately, getLibraryUrl overwrites one shared file, bgFilePath, on every call. Two requests at once could interleave or fail to open it. A static lock object around the StreamWriter block serializes those writes within the process. That is simpler than per-request file names, which would mean changing the returned fixed path "Customization//libraryShow.html". Readers still get whichever content was written last.